When a group is created or updated, every role linked to it is saved as inherited by descendant groups, even when the role says it should not be. Callers who set a role's descendant-groups flag to false get the opposite in the database, so child groups gain roles they should not have. The same happens for role links stored elsewhere in the SQL Server provider. Updating a group whose role list holds an empty entry can also fail. Group searches by an attribute range that give only an upper bound should work the way searches with only a lower bound already do.

In this group entity code, the create path and the "add new roles" step of the update path both write `@IsAssignedToDescendantGroups` as a literal `true`. Nearby comments say this happens whatever the VGRoleId carries, so `roleId.IsRoleAssignedToDescendantGroups` is simply ignored on insert. The update loop that follows only corrects the flag for roles that were already stored, so a newly added role never gets its real value. The fix is to pass the role's own flag at both insert points. I will also reword the comments so they no longer claim the flag is forced. The sibling entity that stores role links (the one with `@UserId` and `@TempId` parameters) has the same hard-coded `true` and the same "whatever the role's own flag says" comment, so it needs the same fix. That includes its parameter comment, which says each insert sets the flag to true. Other files probably store the flag the same way and are worth a look.

The update loop walks `group.VGRoleIds` and calls `registeredGroup.VGRoleIds.Find` with a delegate that reads `roleId.RoleId` and `roleId.AppId`. A null entry in the list throws there. I will skip null entries at the top of that loop rather than filter the list beforehand, because skipping in place keeps the caller's list unchanged. I should also check that the insert loop above treats nulls the same way, so the two loops agree.

In the finder, the range search reads `attrFromValue` and `attrToValue`. When the upper bound is null it is set to the lower one, which turns the search into a pattern match on a single value. The reverse case, an upper bound with no lower bound, leaves `attrFromValue` null and the search is malformed. I will add the mirror branch so that either missing bound takes the value of the one supplied, and update the comment to say "one bound". If both bounds are null, the first branch runs and both stay null, so that case behaves as it does today.

Tests should pin down the following. Creating a group with a role whose descendant flag is false stores false. Adding such a role during an update stores false, and changing the flag on an existing role still goes through the update loop. Updating a group with a null entry in `VGRoleIds` completes without an exception. A group search with only the upper attribute bound returns the same results as a search with that value as the only lower bound.